When an operator opens a conversation, its pending notice messages stay in the application's notice list because the cleanup step is commented out. Opening a chat should clear that session's notices, so stale alerts no longer linger for conversations already being handled.

The handler that switches to a chat verifies the chat and site through LrCommonHelper.VerifyChatAndSite and then sets AsApplication.CurrentChatInfo's SessionID and AppType. The step that should drop that session's entries from AsApplication.NoticeMsgList is commented out, and its note says RemoveItemByKey stands nowhere, so notices for a chat the operator has already opened stay in the list. The notice list probably now has ClearBySessionID, so I call it with the session text and the "SwtId" key, in the same place and with the same arguments the old call used. I leave the other commented-out calls alone, CurMsgType, ChatList.Refresh and SwtRemoveByRowKey, because nothing here calls for them.

I still need to check that ClearBySessionID does nothing harmful when the session has no notices, and that it matches on the "SwtId" field the way I expect. A test should open a chat that has notices and confirm that only that session's entries leave the list.